The expression parser reads its character sequence through properties with unreadable names (ࡉ, ࠑ, qxf, qxe), even though the sequence class already has clear equivalents: hasNext, currentFragment, fragmentEnd and errorPosition. The odd names make the fragment-parsing and error-recovery loops hard to read and review, and they keep two names for the same state. The parser should use the readable properties everywhere, and the extra cryptic names should be dropped from the sequence class. Parsing behaviour, fragment results and error positions must stay exactly the same.

Right now the parser's public helpers and loops reach into tools.CharactorSequence through single-character and short cryptic names. hasNextExpression checks `.ࡉ`. currentFragment returns `.ࠑ` and currentError returns `.qxe`. nextExpressionTree bails out on `!seq.qxf` and loops while `seq.ࡉ && !seq.qxf`, both in the main parse and in the error-recovery skip. The primary-expression loop tests `primaryExpr.ࡉ`. In the sequence class each of these is a plain pass-through getter over hasNext, fragmentEnd, currentFragment and errorPosition, the last three of which already carry doc comments. So the cryptic names add nothing but a second spelling.

I'll point every use at the descriptive property and delete the four pass-throughs, instead of keeping them as aliases or marking them obsolete. As aliases they would keep inviting new uses, and as wrappers they can't behave differently from what they wrap, so removing them changes no semantics. The conditions themselves stay as they are. That covers the indexer bounds check in hasNextExpression, the skipimpl override and the `!fragmentEnd` loop guard, so only names change.

The risk is other code still calling the old names. Once the getters are gone that code stops compiling, so I need to search the whole project for ࡉ, ࠑ, qxf and qxe, including any code outside this parser that holds a CharactorSequence. A test should check that the results are unchanged. Feed a multi-statement input and call nextExpressionTree repeatedly. Check that each fragment text from currentFragment and each tree come out the same. Check that currentError gives -1 for a clean fragment and the offset for a broken one. Check that recovery still resumes at the next statement and that hasNextExpression turns false once the input is used up.